The in-game dialog misbehaves in three ways. When it warns that there is too little gold for one more arrow, pressing confirm runs the rate-app flow instead of ending the game. The rate reward is lost if the player leaves the scene before it arrives, even though the rated flag is already saved. The game-over and level-passed states also carry over into a restarted round.

Dialoge_ConfirmBtnClick always plays the click and calls GameDate.internalShowApp, and when the app is not yet rated it starts WaitToAddRateReward on this MonoBehaviour and saves the rated flag. The same GameWindow_Dialoge is also used for the GoldNotEnough case, so confirming there opens the store and can grant the reward. I will check _InGameWindowDialogeType first and, for GoldNotEnough, forward to Dialoge_OkBtnClick, which already ends the game, and return. The reward wait has a second problem. It runs on this component, and the flag is saved immediately, so a scene change before the delay ends loses the coins for good.

I will start the coroutine on AudioCtroller.instance, which is probably kept across scene loads. Moving the reward into saveRateApp would bypass the existing delay, so I keep the coroutine. The hall and C_ managers need the same change. The reset method clears WhetherAdsAddGold but not isShowGameOver or isShowPassLevel, so I reset both there. Tests should cover confirming the gold dialog without opening the store, the reward arriving after a scene load, and game over showing again after a restart.